The duplicate-in-cart check is written the same way in many selection pages, but each page names the lookup result differently (data1, extbook, cartList, plist, cb, cat, and so on). In the Agri Products phase page it is data1. We want one consistent, descriptive name so the shared check reads the same everywhere.

In this handler the code loads the cart through objCartDB.GetCartlist(), keeps only the entries whose status is false, and takes the CATNO of the first item in filteredPhase1Model. It then finds any entry with the same CATNO, ProjectName and SectionName as the two entry fields. If one exists, it shows the "already added to cart" toast. The result is stored in data1, a name that says nothing about what it holds. Sibling pages use extbook, cartList (even though it is one item), plist, cb, innerProjName, shareExists and cat, which makes the same check look different from page to page.

I am only renaming the variable to foundItem, in this page and the sibling pages, and keeping the matching logic and the toast text as they are. Pulling the check into a shared helper is tempting, but each page uses different list variables and different control flow (one returns early), so that is a larger change. A rename does not change behaviour. Existing duplicate-add checks should still pass.